Item handling in the pack list breaks when the bag holds entries that aren't the expected type. Looking up a UUID by id can throw on non-tool entries. Limit-time tracking can receive things that aren't equipment. Updating counts or jewel data also changes the shared item objects in the bag. Pack operations should tolerate mixed entry types and leave the stored items untouched.

Right now, when a count is set on a found vo, it writes `counts` straight onto the instance that lives in the pack. The jewel-message handler does something similar: it casts `b` to ToolVO and works on it in place. So anything derived there changes the live bag item. The limit-item loop passes any entry with a non-zero `limitTime` into AddLimitItem via `as EquipVO`, so a non-equip entry shows up as null. The uuid lookup casts `the.Value as ToolVO` and then reads `.id`, which throws a null reference when the value is some other type.

I'll build a fresh vo with MoreUtil.getVoById from the live id. Onto it I copy the per-instance fields that matter here: uuid, index, packType and bind in the first case, counts in the jewel case. Then I mutate only that copy. I should check that getVoById really returns a new object and never null for valid ids; that's probably true, but it needs a look. For the other two problems, I'll add type guards: an `is EquipVO` check on the limit loop and skipping null casts in the uuid search. Tests should cover a few things. The bag's original counts should stay unchanged after these calls. A mixed dictionary should return the right uuid. A non-equip limited item should not reach AddLimitItem.